Several WPF app files spell out namespaces in full, such as System.Windows.Data.IMultiValueConverter, System.Globalization.CultureInfo and System.Windows.Input.ICommand, even where a short name would work. This clutters the code and reads inconsistently. It should use short type names throughout, with no change in behaviour.

In this converter file, AllTrueConverter names its interface as System.Windows.Data.IMultiValueConverter. In PageViewCache, the prewarm path passes System.Globalization.CultureInfo.InvariantCulture. Neighbouring code in the same file already uses the short forms: IValueConverter, the CultureInfo parameter type, Visibility, FrameworkElement and Rect. So the namespaces are probably already imported, either by using directives or global usings, and the long names are leftover noise. I'm shortening them to IMultiValueConverter and CultureInfo.InvariantCulture. The same cleanup applies in the chart ink helpers, Shell, Scroll, the benchmark view model's commands and GameVisual.

This is purely cosmetic, so the one real risk is ambiguity. In a WPF project that also pulls in WinForms, Application or ICommand could resolve to a different type. Each short name must still bind to the same type, and the build is what settles that. No behavioural test is needed beyond the project compiling and existing tests passing unchanged.